The profile/account screen no longer builds now that the shared enums live in their own namespace with new member names. It also has user-visible faults. Picking the account that is already selected in the switch-account window still triggers a full re-login, because the check does not recognise it as the same account. When a switch fails, the tray menu stays disabled. The billing cycle label shows the billing plan instead. The screen needs to compile against the current enums, show the correct billing cycle, and leave the app usable after a failed switch.

This view model still uses the old shape of the shared enums. It pulls in TabScreen, LoginMethod and MessageBoxFor through a static import of the Enums class and another of ApplicationService. Those types now sit in the GARVAREN.Entity.Enums namespace with different member names. The other view models already use the new ones: TabScreen.Home, MessageBoxFor.Problemencountered, MessageBoxFor.DisabledUser, and LoginMethod.username_password. So I'll replace the static imports with a plain namespace import. I'll also bring in GARVAREN.App.Extension, which this file probably needs now that things have moved; that needs a quick check when it compiles.

The renames map one to one. OnActivate sets TabScreen.Profile instead of AccountDetails. The login method checks compare against username_password and email instead of PasswordLogin and CredentialsLogin. In the message box switch, UserAssociated becomes MultipleVpnUsernames, PasswordLoginAPIFail becomes AccountNotAvailable, and Error becomes Problemencountered. I'll keep the text, buttons and contact-support link of each case exactly as they are. The new names match the resources they already show, such as AccountNotAvailableMessage and ThereAreMultipeleUsernamesAssociated. The calling sites in the switch-user error paths move to the same names, so every call still reaches the same dialog.

The switch-account flow has a real bug. After the window closes, it compares PrevousSelection to Common.SelectedVpnUsername by reference. Elsewhere the app reloads Common.VpnUsernames from the login reply and picks the selected user again by username, so the same account can come back as a different object. Choosing the current account then looks like a change and starts a needless re-login. I'll compare the username fields with null-conditional access instead. If both sides are null they count as equal and nothing happens. If only one side is null they differ and the switch runs, which is what we want when there was no prior selection. I considered overriding equality on the user model, but that would change behaviour everywhere the type is compared. Comparing the one field that identifies the account keeps the fix local.

When ProcessLoginReply fails, the code already puts PrevousSelection back and returns. But the tray items were probably disabled earlier in the switch and are never turned back on in that path, so the user is left with a dead tray menu. I'll call Common.EnableTrayItems before returning. I still need to confirm the success path and the exception path restore the tray too, and add the same call if either misses it.

The billing cycle label checks that BillingCycle is not empty, then capitalises BillingPlan. That shows the wrong field. It can also throw if BillingPlan is empty while BillingCycle is not, because the code indexes its first character. Reading BillingCycle for both the first character and the rest makes the guard match what is used.

Tests should pin down five things. First, choosing an account whose username equals the current one, even as a different instance, does not call ProcessLoginReply. Second, a failed ProcessLoginReply restores the previous selection and leaves the tray items enabled. Third, BillingCycle shows the capitalised billing cycle and not the plan. Fourth, a non-migrated result shows the account-not-available dialog with the response code, and the email login method resets AtomModel.Username to Common.UserEmail. Finally, activating the screen should set the active tab to TabScreen.Profile, so that redirecting to the last active tab still behaves correctly.